mission102's run to its second stage meets a wall, and the tutorial's dodge step should teach the dodge there. The run should slow during the step, then hold at the wall with the HUD's dodge element showing until the player taps. The tapped dodge should carry the player over the wall into the second stage in the shooting flow, with time running normally again. The mission tests should pin this behaviour down, and the existing stage-tank test has to get through the new wait.

The stage-tank test loads mission102 and calls KillAll(). It then runs EngineLoop.Frames(300) and expects LevelRoot.CurrentStageIndex to be 1. With the dodge step in place, the run to stage two now stops at the wall until a tap, so frames alone never reach the stage. That test needs to clear the enemies with a longer budget, KillAll(null, 3000), and then Press(GameInput.Buttons.TapAnywhere, 300) to release the hold. Just raising the frame count would not help, because the wait only ends on input. I comment the tap so the reason is clear.

For the new test I want to reach the wall in a known state. The stage's paratroops arrive over time, so I first loop up to 60 times killing paratroops (KillAll filtered to AIParatroop, 10 frames each). The loop runs while GameStatistic "all_paratroops" is below 2 or any paratroop is still alive. Only then do I kill everything with a 3000-frame budget. This keeps the step from being reached while enemies are still dropping in. The count of 2 and the bounds are what I expect this mission needs, and they may need tuning.

The test should pin five things. At the wall TimeManager.TimeScale is exactly 0 and HUD_Controller reports DODGE_BUTTON active. After a tap held for 300 frames the time scale is back to 1. The stage index is 1, and PlayerRoot.CurrentFlowType is ShootingFlow, which shows the dodge actually took the player over the wall and into combat.